The FT1A function area settings class still refers to the controller models and special-input kinds by the old enum member names (the FT1A12/24/40/48 style for models, all-caps names for the special-input kinds). The shared PLC type and special-input enums are being renamed across the project, with each FT1A and FC5A model family under one unified name, so this class no longer matches them and the build breaks. It should use the current names, and every per-model rule (port counts, enabled ports, special input groups, filters, log and network comparisons) should behave exactly as it does today.

Today this class picks per-model behaviour with EnumPLCTypes.FT1A12, FT1A24, FT1A40 and FT1A48. The communication port count is 0 for FT1A12, 2 for FT1A24 and 3 for FT1A40 and FT1A48. The port-enabled check admits ports from 1 up to below the count for the 24, 40 and 48 models, says yes for every port on FT1A14, and says no for FT1A12 and anything else. FT1A24, FT1A40 and FT1A48 get six special input groups and every other model four. FT1A12 has no groups above 4, and the network, connection and port comparisons are skipped when both sides are FT1A12. The special-input decoding maps the low nibble 2 to 7 onto SpecialInput members, with SINGLE_PHASE_HIGH_SPEED_COUNTER, INTERRUPT_INPUT, NORMAL_INPUT and similar all-caps names.

The need comes from outside this class. The enums are being reshaped across the project. The other files show several old variants folding into one member: FT1A_40KA and FT1A_40SA both become FT1A_X40, the 12SA and 24SA models become FT1A_X12 and FT1A_X24, and FC5AD12K1E and FC5AD12X1E both become FC5A_D12. Communication and EnumDataTypes members are also moving to PascalCase there. Once the enum definitions change, the old names in this class stop resolving. So I have to move every reference over to FT1A_X12, FT1A_X24, FT1A_X40 and FT1A_X48, and to NormalInput, InterruptInput, CatchInput, SinglePhaseHighSpeedCounter and TwoPhaseHighSpeedCounter.

I could keep the old names as aliases on the enum so this class compiles untouched. I don't want that. Two names for one value invite mixed use. In a C# switch, two case labels with the same constant value are a compile error, so any switch that ended up naming both would fail anyway. A straight rename keeps the conditions readable and leaves no second spelling to drift. The logic itself stays as it is. The ternary chains that give 1–4 eight-input groups for filter comparison, the FW3 log check for the 40 and 48 models, and the address list switch keep the same structure and values. Only the identifiers change.

Not everything is renamed. FT1A14 keeps its name here. SpecialInput.FREQUENCY_MEASUREMENT, HIGH_SPEED_COUNTER_RESET and NOT_AVAILABLE stay as they are. Communication.UNKNOWN and COMMUNICATIONPORT also stay, so I must touch only the members whose names actually change. The comments still speak of FT1A24, FT1A40 and so on as model names. That is fine as prose, but they no longer match the identifiers exactly. Because several old variants now share one member, anything that turns a stored or uploaded PLC type number into the enum probably needs checking. An uploaded KA or SA variant has to land on the same member this class tests. That conversion lives elsewhere and still needs a look.

Other places change with this one. The compiler's remote-host and e-mail checks, the FC5A function area settings' upload-prohibit and special-input offset checks, and the serialization listing all need the same renames. So does every other user of these enum members across the solution, and I'll let the compiler find the rest.

Tests should pin behaviour, not names. They should cover the port count per model (0, 2, 3, 3), the ports reported as enabled for each model, six versus four special input groups, and the filter group counts. GetSpecialInputGroup should map nibbles 2–7 correctly, default to normal input, and return NOT_AVAILABLE for FT1A_X12 groups 5 and 6. CompareNetworkSettings should return early when both sides are FT1A_X12 and show null on only the FT1A_X12 side otherwise.